When a user opens the driver's licence screen from a car's story, which stays underneath it, and then sends the app to the background and brings it back, the app should come back unharmed. It should not crash, it should not log errors from the stories view, and the licence screen should still be showing. This sequence needs coverage in the device story tests.

The existing device story tests cover a car's drawer behind a story taking the reservation again. Nothing covers the lifecycle case where the licence screen sits over a story and the app goes to the home screen and returns. That is a natural place for the story's view to misbehave when it resumes under another screen. I only add a test here. Any fix in the stories code is separate and still needs a look, so I won't claim anything about its current behaviour.

The test follows the existing pattern. It starts a `DeviceSession` at a fixed location, signs in, and opens a nearby asset's story. From there it taps the franchise button, then `AssetDrawerViewModel.AddDriversLicense`, then runs home, wait and open. It captures the transcript and the final screen inside the `await using` block. After disposal it reads `session.Errors`. It asserts three things: nothing "threw", no errors mention `StoriesView`, and `driverLicenceNumberTextView` is still on screen, which shows the licence screen survived the round trip.